The game-logic engine source no longer builds against the rest of the project. It still imports a shared-data namespace, calls the ads manager through an old qualifier, and calls the location-stats reset in an outdated form. It needs to compile again without changing gameplay.

Right now the engine imports TalnoRia.SharedData and reaches the ad manager as gls.ads_manager.Instance in the chest-offer check. That check returns false when the ad is not ready, when the state is not Battle, or when the chest is locked. The level-advance path, after the boss-ticket loop, calls Player.LocationStats.Drop() with no argument. These references probably point at code that has since moved or changed shape. Other files are being moved onto the newer AbilitySlot.AbilityStates and dispatcher APIs in the same way. The fix is to drop the stale using and call ads_manager.Instance directly, leaving the chest conditions exactly as they are.

For Drop, I pass true on the new-level path. I still need to check what that flag means in LocationStats, to confirm it keeps the reset that happens before NewLevel is dispatched. A test should confirm the engine compiles, that the chest still needs ad readiness, and that stats reset on level change.